The Grasshopper IFC components no longer build against the current IFC library. It exposes the opening-to-host relation and the factory that turns a representation item into a product shape under different names than the ones our components call. The window component and its sibling element components fail to compile. They need to be brought in line with the library so that windows, walls, roofs and terminals can be created again.

The window component takes an optional opening host. It reads the host's voids relation through `hole.VoidsElement` so it can find the spatial structure the host building element sits in. It then builds the window shape with `IfcProductDefinitionShape.FromRepresentationItem`. The library now exposes the relation as `VoidsElements` and the shape factory as `CreateFromItem`. Our call sites drifted from it: other components call `FromRepresentationItem`, `Create`, or `fromRepresentationItems`, and some roof code still tests placement with `same()` instead of `IsXYPlane`.

I'll rename the calls in place instead of adding a local wrapper. A shim would only hide the drift again. Assigning `VoidsElements` to a single `IfcRelVoidsElement` assumes it still returns one relation and not a collection; I should check its type before relying on the null test. The same rename has to reach the wall, roof, transport element and stack, waste and sanitary terminal components. A test should confirm that a window placed in an opening still picks up the host's containing structure and gets a fills relation. It should also check that the entity id list still ends with the element's step id.